In BulkOperation, the two data-source conversion methods (IEnumerable to List, and DataSource to memory) hold the caught failure in a local named `temp`. The name hides that it is the cause later attached as the inner exception of the wrapper that gets thrown. Rename it so the intent is clear, with no change in behavior.

Both conversion methods follow the same shape. They set `success` to false, try the conversion, and in the catch store the caught exception in a local called `temp`. Afterwards, if `success` is still false, they throw a new Exception with a fixed message and pass that local as the inner exception. The comment in the first method even says the cause is kept as the inner exception, but the name `temp` does not say so. I'm renaming the local to `exception` in both methods. `ex` is already taken by the catch variable, and `exception` reads well next to it. I'm not restructuring the flow, for example by throwing directly from the catch, because that would change which path raises the wrapper and could affect the unsupported-type throw the comment describes. This is a pure local rename: the messages, the `success` check and the inner-exception argument stay the same. No other code refers to these locals. Existing tests that check the wrapper message and its inner exception should still pass unchanged, and no new test is needed.